Two things in the store backend misbehave. The recommended-wares API for a store does not return what a shop expects. It cuts the list to Count before it keeps only the recommended wares, so it can return fewer than asked for. It also never orders by when a ware was recommended, because the recommendation date is not a real date. Separately, nearby-store distances are computed on shared merchant objects, so two callers at different positions can overwrite each other's distances and ordering. Recommended wares should come back latest-recommended first, up to Count, and each caller's nearby stores should keep that caller's own distances.

In the ware query, Count is applied with Take before the Recommend filter, so the result is only the recommended wares among the first Count rows. The OrderByDescending on RecommendDate sorts by a bool property, which orders nothing by time. Nothing in the merchant Wares controller records when a ware becomes recommended. In Mall, TakeNearMerchants and TakeNearServices write distance onto the Merchant instances held in MerchantDict, which every caller shares. Several Mall members also touch the dictionary without Dictlock, and ReplaceMerchant checks IsWorking outside the lock, so a removal in between makes GetMerchantFromDict throw.

For the wares, I am making RecommendDate a nullable DateTime and moving Take after the Recommend filter and ordering. On create, a recommended ware takes AddDate as its recommend date. On edit, the date is set only when the ware goes from not recommended to recommended, so re-saving an already-recommended ware keeps its place. Never-recommended wares keep a null date, but they are filtered out before ordering, so that should not matter. The schema change to the column probably needs a migration or database update, and I still need to check that. For distances, a global lock around the whole sort would serialize callers and still hand back shared objects. Cloning each merchant per call with MemberwiseClone keeps distance private to the caller. A shallow copy is fine because only the distance value is written. I am also wrapping IsWorking, AddMerchant, ExitFromWork and the enumeration in Dictlock, and running ReplaceMerchant's check, lookup and swap inside one lock. This relies on the lock being re-entrant for the same thread, which the C# lock statement allows.

One test adds two merchants, calls TakeNearMerchants from the west and then from the east, and asserts the first result still lists the western merchant first with the smaller distance. That only holds if the returned objects are per-call copies.

The second test registers a merchant and inserts four wares whose AddDate grows with their index. It then recommends the second, first and third wares through the merchant edit form, in that order, leaving the newest unrecommended, and expects RecommendedWares with Count=3 to return third, first, second. Because the wares are recommended in an order that differs from their AddDate order, the test shows that ordering follows the recommend date rather than AddDate or the other sort options. It also shows that Count counts only recommended wares.